The game entity code still uses older C# idioms. Loop and local variables repeat long explicit type names. Single-statement properties are written with full getter blocks. Float trigonometry goes through double-precision Math calls and is then cast back to float. We want these classes, starting with the ocean entity, brought up to the current language and runtime style without changing gameplay behaviour, so the code is easier to read and stays consistent.

In the ocean entity, the Altitude property is a getter block that just returns _parameters.Altitude. The per-layer vertical bob is computed by calling Math.Sin on a float argument and casting the double result back to float. Dispose walks the layers with foreach loops that spell out Renderable[] and Renderable. None of this is wrong, but it is noisy. The sibling entities (bats, stars, spiked platforms, the Whirlriken projectile) have the same patterns, so this is a sweep rather than a single fix.

I'll turn Altitude into an expression-bodied property. I'll use var in the loops where the element type is obvious from _layers. I'll replace the Sin-and-cast with MathF.Sin, which works in single precision from the start. That last one is the only change that touches numbers. MathF.Sin can differ from the cast double result in the last bits, so the y offset may shift by a tiny amount. At pixel scale that doesn't matter, and the argument is already a float. I'll apply the same idioms to the other entity files. Each edit should be a pure rewrite, and MathF must resolve where it is used, so a build check is the real guard. A cheap check would compare the ocean layer positions before and after over a few updates, allowing a small float tolerance rather than requiring exact equality.